The private method that enters value-cursor mode on a Ctrl mouse move is misspelled as StartValueCurrsorMode. The typo makes the method hard to search for and looks careless. It should be named StartValueCursorMode, with no change in behaviour.

In the mouse-move handler, holding Ctrl while the mode is MouseMoveMode.Data calls StartValueCurrsorMode(e). That method looks up the channel under the cursor with GetClosestChannel. It is private, so the only callers should be inside this class. I rename the definition and every call site together. I will still grep the project for the old spelling in case something else refers to it, such as a comment or another call, before I consider it done. Nothing in the method body or the Ctrl-release branch changes.

The graph control is getting a matching name cleanup: paintGraph becomes panelGraph, and RefreshDataGraph drops a temporary bool. This rename fits with that cleanup. A pure rename needs no new test. A successful build, plus a quick manual check that Ctrl-move still enters the value cursor, confirms nothing broke.